The NumberRangeState model does not match the Shopware 6 API. Its API alias and the key for its embedded number range are wrong, so the linked Nummernkreis never gets filled when a state is loaded. The names need to match what the API actually sends.

Right now NumberRangeState declares StaticApiAlias as "numberRangeState". That is camelCase, while the other entities here use kebab-case aliases such as "product-manufacturer". The Nummernkreis field is bound to the JSON key "nameRange", which looks like a typo. The entity's foreign key is "numberRangeId", so the association key is probably "numberRange". Because of that typo, Newtonsoft never fills Nummernkreis from a response, and serializing writes a key the API does not know. Whatever matches entities by alias probably fails to recognise this one as well.

I'll fix both strings in place. Renaming the C# members or adding a converter would be more than this needs. LetzterWert and NummernkreisId keep their keys. I still need to check whether any code compares against the old alias string literally. A test should deserialize a sample number-range-state payload containing a nested "numberRange" object, check that Nummernkreis is filled, and check that StaticApiAlias equals "number-range-state".